The default reference values in the gear parameter table are wrong in two places. The base tooth leaning angle comes out as a sine-type product instead of an actual angle. Spur gears, which have no tooth leaning angle, still get axial step and tooth movement rows, and those values are meaningless. Reference data should show the correct base angle and give axial quantities only for gears that have a leaning angle.

Right now the default for PsTableParameter.RadToothLeaningAngle is sin(β)·cos(α) divided by KoefPi, where β is RadToothLeaningAngle and α is RadPressureAngle. The base helix angle satisfies sin(βb) = sin(β)·cos(α), so that product is a sine, not an angle. I need to take the arcsine of the product first and then divide by KoefPi, the same way other angles in this table are scaled. KoefPi's exact meaning is unclear, but I leave the scaling as it is. The argument of the arcsine can't go above 1 because both factors are at most 1 in magnitude, so Asin stays in its domain.

The axial step is π·m / sin(β). For a spur gear sin(β) is 0, so axialStep becomes infinite or NaN, and ToothMovement multiplies that garbage by the tooth counts. I'd rather keep the calculation and only add the AxialStep and ToothMovement rows when isToothLeaningAngle is true. Patching the formula to return 0 would show misleading values. I should still check how isToothLeaningAngle is set and whether a near-zero angle counts as true. Tests should pin down the base angle for a known helical case, and check that a spur gear gets no AxialStep or ToothMovement entries.